When a revenant's model fails to build, the test only checks that the host removes the spawned revenant. It does not check that the player-facing message "Revenant : modèle indisponible" is printed. Without that check, the warning could silently disappear. The test should pin that message down.

The test patches in a bad model and asserts that Build throws InvalidDataException and leaves _built false. It then spawns a revenant, steps HostLevel, and checks that the revenant exists and later that it has been removed. The removal is asserted, but the diagnostic the game writes when the model is unavailable is never captured. That part of the behaviour is untested.

I plan to redirect Console.Out to a StringWriter around Spawn and HostLevel.Step, then assert the log contains "Revenant : modèle indisponible". I restore the original writer in a finally block so a throwing spawn cannot leave the console hijacked for later tests. Declaring the revenant outside the try means the existing `Assert.True(!revenant, why)` still works. The old Assert.NotNull check goes, because the message assertion now shows the spawn path ran. This probably relies on the warning being written through Console rather than some other logger, which I should confirm in the controller code.